When an add-info request for a notification times out, the retry can go out for the wrong notification. If a foreground message is stored, the retry uses that message's id even when a later request was for a different notification. Retries should always repeat the most recent request's id.

Today only HandleNewNotificationFromBackground stores `_id`. StartAddInfoRequest replaces `_aiRequest` on each call but never records its id. In the retry path, after the 400 ms delay and the `_aiRetries` bump, the code picks `_notificationMessage.ID` whenever a foreground message exists and falls back to `_id` otherwise. So if a foreground message was stored and a later request goes out for a different id, the retry quietly switches back to the old notification. Even with no foreground message, `_id` can be stale if StartAddInfoRequest was reached from a path other than the background handler.

I will make StartAddInfoRequest the single place that records `_id`, since every request goes through it. The retry then prefers `_id` and uses the foreground message only when `_id` is null. The assignment in the background handler becomes redundant, but I will keep it and just update its comment. A test should show that after a foreground message is stored and a request for another id times out, the retry asks for that other id. It should also check the fallback when `_id` is null.